The scene dump from Show reports which clip each active AudioSource is playing, but not how loud it is. That makes it hard to confirm from the dump whether volume settings or fades took effect. Each playing clip's entry should also report its current volume.

Today Show walks the active objects under the named one, or all roots. For each object it appends the label's text, and if the object has an AudioSource that is playing with a non-null clip, it writes "(playing <clip name>)". The source's volume is never written, so two sources playing the same clip at full volume and near-silent look the same in the output. I can add the volume inside the same parenthesised note, after the clip name, as ", volume X". A separate line or a separate component check would break the one-line-per-object shape and would needlessly repeat the isPlaying/clip guard.

The volume is a float. A plain ToString would follow the current culture, which can print a comma decimal and clutter the text with long fractions. So I format with "0.###" and CultureInfo.InvariantCulture, which gives 1 as "1" and 0.5 as "0.5". The doc comment above Show also needs updating to mention volume. A test should check that a playing source at volume 0.5 prints "(playing clip, volume 0.5)" under a non-English culture, and that a stopped source prints nothing.